The PA ticket entry screen (menu 153, FrmEntradaTicketPA) has nothing that pins down what happens when a user types a freight code that belongs to a different product than the chosen lot's material. The server's check already says such a code is not valid. The screen should refuse it with the "Código de frete inválido" message and clear the field, so the wrong freight table is never kept for the save. I want this covered by an automated test that opens the form from its menu, so a regression that lets a mismatched freight code through gets caught.

The screen is opened the way a user reaches it, through BrabevexMenuThread.PrepareForm with provider "FrmEntradaTicketPA" and menu 153. From there it validates each field in its own cpoX_Validating handler. Typing a lot into cpoLote should fill cpoProduto from the lot's material. Validating cpoCodigoFrete should ask the server whether that freight table fits the product. The rule I want to hold is that a freight code whose tabelasfretes.produto differs from the lot's material is refused with its message and the box is emptied. Whether the form honours this today still needs checking against the handler, but the test should state it either way.

The test needs its own data so it doesn't depend on whatever the database already holds. I use a random marker, "F" plus four digits, and create two materials: one with the marker (Gusa) and one with the marker plus "E" (Escória). I create a PA lot (lotepa true, statuslote true) numbered with the marker whose material is the first one. I create a freight table coded with the marker whose product is the second material. Because the lot number and the freight code are the same string, the only reason to refuse the code is the product mismatch, which is exactly what I want to isolate. An empresas row and a configuracoescarvao row are inserted only if none exist, since the form probably needs a configured company to open at all. The lot's empresalote is the first company code by autoid.

I drive the form the way the other tests in this class do. RegistroTeste.ResponderFechandoBusca handles any search dialog that pops up while opening. RegistroTeste.Responder invokes btnBrabevexNew_Click, then sets each box's text and calls its Validating handler through reflection, collecting the message boxes that come back. Calling the handlers directly is more reliable than simulating focus changes on a form that isn't interacted with.

I assert three things. cpoProduto ends up showing the marker, which proves the lot lookup ran and the product came from the lot. One of the collected messages contains "Código de frete inválido". cpoCodigoFrete is empty afterwards. The first assertion matters because, without it, a freight refusal could pass only because the lot never loaded and there was no product to compare against.

Cleanup goes in finally: I dispose the form, then delete the freight table, the lot and both materials by their marker codes. I leave the company and the configuration alone, since they may be shared with other tests. Nothing in the production code needs to change for this. It is one more fact in the existing test class, next to the ticket tests already there.